The home-screen test suite has no coverage of the present box. We need tests showing that the PresentBox scene opens on the "presentbox" server data and lists its presents on the pager, that claiming a present sends the right gain request and then reloads the list, and that tapping claim twice while a claim is still in flight sends only one gain request. The scene also needs item and card master rows to be present, which the shared setup does not provide today. Separately, the request scheduler sometimes stays stuck after the previous test's boot, and that has to stop.

Each test in this class starts with the static `Open(scene, data)` helper. It boots the "Common" scene with the given data set, clears out the scheduler's pending requests through `ConnectionOperationScheduler.CancelAll()`, sets up the NetHelper, waits for the tutorial read, inserts one `UserLevelupMstRecord`, and then loads the requested scene. The present box also needs item and card masters. Right now a test has nowhere to add extra master rows between the level table insert and `SceneManager.LoadScene`, and the rows have to be there before the scene loads.

To cover that, I'm giving `Open` an optional `Action masters` parameter that defaults to null. It gets called with `?.Invoke()` just before the scene load. Existing callers keep working without any edits. I'm not hardcoding item and card masters into `Open` for every test, because that would make each scene's setup less obvious. A small helper that inserts one `ItemMstRecord` and one `CardMstRecord`, both with id 1, is enough to feed the present box.

Then there is the scheduler. The comment in `Open` already points out that the engine reset cut off the previous boot's requests. `CancelAll` frees their slots, but the scheduler's own update loop was cut off too, so it may never process anything new. I know the scheduler reacts when its limit changes, so I set `MaxConcurrent` to one more than its current value and then back. That forces one update, which drops the cancelled operations and starts the loop again, and the limit ends where it began. I prefer this to adding a reset method to the scheduler because it touches only the test file. I should still check that setting `MaxConcurrent` really does trigger that update in every case, including the same value being set twice in a row. The +1 step is there so the value actually changes.

The first test opens PresentBox with the "presentbox" data and the extra masters. It waits for the `pagerText` on `PresentBoxPagerView` to be filled in and asserts that it reads "1/1". Next it calls `OnReceivePresentButtonClick(new[] { 7 }, false)` on `PresentBoxController`. It waits until `api/present/get_present_data` has been requested twice, once for the first load and once for the refresh after the claim. Finally it asserts that the body of `api/present/gain_present` contains `"payload":{"presentDataId":[7]}`. That checks the server receives the id that was claimed.

The second test calls the claim handler twice in a row, before the first request can complete. It waits for the second list fetch in the same way, then uses `Assert.Single` to check that there was exactly one `gain_present` request. If the controller doesn't guard against a second claim while one is pending, this test will fail. That is the behaviour we want to lock down, since a double claim would reach the server twice.

A couple of edge cases matter for the waits. Waiting on the list-request count, and not on the gain request, means the whole round trip has to finish before the asserts run. Still, the fixture for "presentbox" needs to answer `gain_present` and also return a list that reads "1/1". I still need to confirm that data set exists and includes present id 7.